In the offers list, each offer cell has a clip button, but pressing it does nothing. The button is not connected to the page's view model. Users should be able to clip or unclip an offer from the list itself, without having to open the offer's details first.

Right now OffersWithHeader builds each OfferCell inside the FlexView item template. It binds WidthRequest to the offer's CellWidth and adds a tap gesture that selects the offer and opens its details. Nothing gives the cell's clip button a command. The cell's BindingContext is the individual IOffer, so a plain binding on the cell cannot reach a command on the page's view model. I'm adding ClipOfferCommand on the view model as a DelegateCommand<IOffer> that calls OffersService.TryFlipClip. In the template I bind OfferCell.ClipCommandProperty with the source set to the header control itself and the path "BindingContext.ClipOfferCommand". That way it follows whatever view model the header inherits.

I'm choosing a source binding over resolving the view model in code. The reason is that the header is hosted by more than one page and should stay neutral about which view model sits behind it. One edge case needs care: the cell probably passes its offer as the command parameter, and I still need to check that in OfferCell. A test should pin down that tapping clip flips the clip state of the offer whose button was pressed.